The device driver code for the ATOL fiscal printer has many casts that do nothing. Examples are a decimal total cast to double twice, an integer literal cast to int, literal port numbers cast to uint just to make a string, and values cast to the type they already have. These casts make the code harder to read, and they trigger redundant-cast warnings in the IDE and analyzers. They should be cleaned up. Nothing may change in what reaches the printer driver: the same port strings, prices, sums, payment object codes and tax sums as before.

The file has casts that are no-ops. When the connection type is USB or TCPIP, the port setting is built as ((uint)1).ToString() or ((uint)2).ToString(). The test receipt passes (int)100 as the price. The marking-code path passes (int)mkCodeResult to Tag2016Result, yet mkCodeResult comes straight from Convert.ToInt32. Four receipt-building places compute taxsum as (decimal)receipt.Items[i].Price times (decimal)receipt.Items[i].Quantity. Two places read (int)receipt.Items[i].PaymentObjectId into an int. The cash income and cash outcome paths pass (double)(double)receipt.TotalSum to LIBFPTR_PARAM_SUM. None of this is wrong at runtime. It is noise that hides the one conversion that matters and sets off redundant-cast warnings.

The rule for each cast is whether removing it keeps both the type and the value. For the port strings, an unsigned 1 or 2 formats exactly like a signed 1 or 2, so setSingleSetting still receives "1" or "2". The literal 100 is already an int, so the same setParam overload is chosen. The double-double case keeps a single (double). The comment next to it says the driver wants a double, so that explicit decimal-to-double conversion has to stay. Tag2016Result already receives an int, so dropping the cast there changes nothing.

The Items fields need more care. The cast on Price can go only if Price is already decimal, and the cast on PaymentObjectId only if it is already a plain int. I'm judging that from how they are used here. I still need to check the receipt item class to confirm that neither is nullable, long or double. If either were, the build would fail, or the arithmetic would quietly change. Quantity is a different case. Its (decimal) cast stays, because Quantity is probably a floating type and decimal * double does not compile. So in each taxsum line, only the Price cast goes.

I could use an analyzer's "remove unnecessary cast" fix across the whole file. But a blanket pass risks touching a cast that does pick an overload or changes precision, such as the one remaining cast on TotalSum or the one on Quantity. So I'll go through each site by hand and keep every conversion that changes the type. I'm also not refactoring the duplicated taxsum and payment-object blocks. That is a separate job, and mixing it in would make this change harder to check.

No other file needs changes, since every edit stays within expressions. After the edits, the same setParam and setSingleSetting overloads should be resolved as before. The one spot where overload choice could in principle shift is the price literal. An int literal already binds to the int overload, so the (int) cast was not what selected it.

The project must build with no new errors, and the redundant-cast warnings at these lines should be gone. Behavior-wise, a test should check a few things. The port setting for USB and TCPIP is still the string "1" or "2". The cash income and outcome sum passed to the driver equals (double)TotalSum for a value with fractional kopecks. taxsum for a price of 118.00 and a quantity of 1 still yields 18.00 when multiplied by 18/118. A marking-code result still maps through Tag2016Result to the same description text.